The drop box settings window can show the wrong saved choices when it opens. If one event notice's name begins with another's, such as "Uploads" and "Uploads Admin", the saved "Uploads" can appear as "Uploads Admin". When no upload center form has been saved, a form still appears selected. Because the selection is what the user sees and may save back, it must match the saved names exactly. Separately, saving the web settings should create the WFM templates folder if it does not exist yet.

Right now the drop box settings load fills the form and event-notice combo boxes, then sets each SelectedIndex from FindString on the saved config value. FindString does a case-insensitive prefix match. A saved "Uploads" therefore matches the first item that starts with "Uploads", which is probably "Uploads Admin" when that notice is listed first. For an unset DropBoxUCForm the value is probably an empty string, and an empty prefix matches the first form, so a form looks chosen when none was saved. The fix is to switch all three lookups to FindStringExact. It keeps the same -1 behaviour for no match, which the load guard already leaves unsaved, and the code comments should now say "whole-name match". Trimming or post-checking the FindString result would only repeat what FindStringExact already does.

The web settings OK handler writes WFMTemplatesFolder but does not create the folder. I am adding a Directory.CreateDirectory call on the trimmed path there, as the setup path already does. Because of that, the existing web settings test can no longer point at a hard-coded "C:\WFM Templates". It should use a folder under TestInstall.Dir so the run never creates folders outside the test install.

The tests should pin down both fixes. The web settings test keeps checking that the port round-trips through frmRumpusInfo. It should also check the stored folder string and that the folder exists after OK. The new drop box test creates "Uploads Admin" before "Uploads" and saves "Uploads" as notice 1. It also adds one form file but saves no form. After load, cboEventNotice1 should show exactly "Uploads" and cboUCForms should have SelectedIndex -1.